Several popup and HUD setup methods keep their strings in a local variable named just `text`. That name looks too much like the "Text" child object and the `text` property of text meshes, so the code is hard to read. Each local should be named for what it holds, and behaviour must not change.

In this reward popup, the setup code declares a local `text` and fills it with the upper-cased FreezeTime or MoreHeartSlots description from `Localization.res`. It then passes that local to `setLocalizeText` for the "Text" child, while "Text2" gets `CongratsBuyCharmText` and "Title" gets `title`. The call `setLocalizeText(node, "Text", text)` reads badly, because the node name and the variable are the same word but mean different things. Renaming the local to `description` matches the `...Desc` resources it holds and sits well beside `title`.

This is a pure rename. I keep the string literals, the branch conditions and the call order exactly as they are. For a booster type other than those two, both locals stay empty, just as before. The shop booster popup uses the same pattern, so it gets `description` as well. The fail popup gets `objectiveMessage`, and the objective HUD gets `scoreText` and `objectiveRow`. A compile check, plus confirming that each popup still shows the same strings, is enough to test it.